Several English strings in the app read like raw resource keys or awkward translations rather than real copy. Examples are "EmptyList" on an empty analytics list, "Fragment3 channel url:" in shared analysis text, and "Exit" in the back-press snackbar. Related screens have similar problems, such as "Purchase", "Test bad" and "2 OfAllPage 2". These strings should be replaced with natural, user-facing wording so the app looks finished.

Today the UI tests assert the placeholder strings exactly. The empty analytics list shows "EmptyList" in no_connection_textview. Sharing an analysis builds "title\n\nFragment3 channel url: <link>". Pressing back on the root screen shows a snackbar that just says "Exit". The cause is almost certainly the English string resources themselves, which hold developer-style values. The fix belongs in those resources, not in code that builds or checks the text. I'll reword them to "Nothing here yet", "Read more:" and "Press back again to exit". Other screens get the same treatment: "No internet connection", "Buy", "Test passed"/"Test failed", lowercase "lessons"/"lesson", "2 of 2", "Check your email address" and "Patterns".

Layout, IDs and behaviour must stay untouched, so only text-valued assertions change. The share test still needs the title, the blank line and the full link, so only the prefix changes. One point probably needs a look: "67% Test passed" is also written to the TTEST preference. Renaming that string changes persisted values, and any code that compares them may need checking. Other locales' resources need a look too. The tests should pin every new exact string, including the share intent text and the stored preference.